Update checks get version order wrong: a string comparison treats "1.9" as newer than "1.10", so real updates are missed or old versions get offered. Separately, help text with several [LINK]…[/HYPER] spans can pair a link's start with an earlier closing tag, so links render wrongly.

SetIsUpdatable compares the stored version from _verMgr.GetVersion(key) against targetVer with string.Compare. That is culture-sensitive text ordering, so "1.10" sorts before "1.9" and the result is wrong once any part reaches two digits. I'll parse both strings with Version.TryParse. When both parse, I return current < target, which compares part by part as numbers. When either fails, for example an empty or nonstandard string, I keep the existing string.Compare path as a fallback rather than throwing. A test should assert that 1.9 to 1.10 counts as updatable, that equal versions do not, and that unparseable input still falls through to the old logic.

In the link-scanning loop, iEnd is searched for "[/HYPER]" from i, not from the found "[LINK]". If a closing tag sits between i and iStart, the pair is mismatched. Searching from Math.Max(i, iStart) fixes that. When iStart is -1, Math.Max still gives i, and the existing -1 check breaks out of the loop. A test with text before the first link and with consecutive links should confirm the spans are right.